The loop that re-homes villagers when a village moves calls its loop variable `v2`. The name says nothing, and it sits beside a `v` used elsewhere, which makes the code harder to read. The name should say what the variable holds, and behaviour must not change.

The loop runs over VillagerCharacter.All and skips villagers that are null, dead, or tied to a camp through CampId. It then reads the villager's Home and checks the flat distance from `from` against rs. For villagers inside that range, it gets their ZNetView and claims ownership before writing the new home. All of this uses `v2`, which looks like a leftover counter-style name. I'll rename it to `villager` so the condition and the component lookup read plainly. Related renames elsewhere follow the same idea, such as bestSq, site and hut. Only the identifier changes; no logic, comparison or order is touched.

One thing still needs a look: any use of `v2` further down the loop body, past the ClaimOwnership call. Every use has to be renamed together, or the code won't compile. I should also make sure the new name doesn't shadow another local named `villager` in this method. A compile plus the existing relocation behaviour should be enough to test this; nothing new needs pinning.